The type's internal backing fields for column and condition lambdas (ColumnInputOutputLambda, BuildLambda, CopyLambda, the Coalesce…ExpressionValue fields and others) are declared in more than one file. If those files are parts of one partial type, the project does not compile. Each backing field should be declared exactly once, so the build succeeds and every property reads and writes a single, unambiguous field.

Right now this file declares ColumnInputLambda along with a long run of other internal LambdaExpression fields: ColumnInputOutputLambda, ColumnOutputLambda, the SynchronizeMatched/IgnoreOnMerge/IgnoreOnDelete condition lambdas, BuildLambda, CopyLambda, the six Coalesce…ExpressionValue fields, DecodeLambda, OnMergeInsertInputExpressionValue, GuardLambda, CacheLambda and ColumnStagingTableFormulaExpressionValue. The same names are also declared in at least one other file in the namespace. If these are parts of one partial class, the compiler rejects the duplicate member names. Even if it did not, two declarations would undercut the summary's promise that a field holds the last value assigned through its property.

I won't rename anything, because that would leave two separate stores where the getters and setters should share one. Instead, each name gets exactly one home. Here I keep only ColumnInputLambda, and the file that currently also declares it drops its copy. The condition lambdas stay in the other file that still lists them. For BuildLambda, CopyLambda, the Coalesce fields and the rest, I still need to confirm that a single declaration survives in some other file, and that every reference to them resolves. A test should pin down that the project builds, that each field name is declared once on the type (checked via reflection), and that assigning through a property is visible when the field is read.